Copying eBay templates onto articles, whether one copied template or the global templates onto several articles, has to run through spCopyEbayItem, and that procedure needs a tax zone. Today there is no way to learn which tax zone applies to the current user, so the copy cannot be made in the right zone.

This user class already returns the company the user represents through the Firma property, which loads an object with fillFromDB. It has nothing for that company's tax zone. The spCopyEbayItem wrapper takes a kSteuerzone, so the caller needs one on hand. I add a Steuerzone property of the same shape. It joins tSteuerzone to tBenutzerFirma on kFirma and filters by kBenutzer. A company can have several zones, so I take TOP 1 ordered by kSteuerzone to make the choice deterministic. When nothing matches, the object stays unfilled, and the summary says it is empty then. Callers probably have to treat a zero key as "no zone".

Building the object fresh on every get follows the Firma pattern and avoids a stale cache. The tests fake the database by matching the query prefix "SELECT TOP 1 tSteuerzone.*", so that text has to stay stable. A test should pin that the zone's key reaches spCopyEbayItem.